TransitionCtl no longer lines up with the current FadeController. Both places that reset the fade to the None state at the start of a transition pass an option that StartState probably no longer offers. The build should work again, and starting a transition should always put the fade overlay back to None at the given speed, whatever state it was in.

In both transition paths, when enableFadeController is set, TransitionCtl calls UIManager.FadeController.StartState with EState.None, the named argument equalizeSpeed: true, and the speed. After that it multiplies this.speed by FadeSpeed. The FadeController API has moved to EState, with None as the idle state, and other callers pass a plain boolean as the second argument. So the equalizeSpeed name probably no longer matches the signature and needs checking. What TransitionCtl really needs is for the overlay to be reset unconditionally. A call to None could otherwise be skipped when the controller already thinks it is idle, or is in the middle of a fade.

I'll switch both call sites to forceReset: true and keep speed as it is. I'm not dropping the flag, because that could leave a half-finished fade on screen during the transition. The speed scaling by FadeSpeed and the enableFadeController guard stay as they are. Tests should check these cases:
- After a transition starts with the controller enabled, CurrentState is None, even if a FadeOut was running.
- The reset still happens when the state was already None.
- The controller is left alone when the flag is off.